The EmployeeAttachment data class has small bits of noise: a stray extra semicolon after the schema table's Moniker assignment, and needless parentheses around each field read in the Copy method. These are harmless but make the code look careless. They are part of a wider cleanup of the Resources classes. The file should read cleanly while behaving exactly as it does now.

In the schema setup, the line setting oTable.Moniker to "Welririx.Resources.EmployeeAttachment" ends with a doubled semicolon, which leaves an empty statement behind. The protected Copy override, which copies EmployeeAttachmentBaseData field by field, wraps each source read in parentheses: ADDBY, ADDDTTM, ATTCHMTKEY, DEFATTCHMT, EMPID, MODBY and MODDTTM. Neither form changes what the code does. They are noise, and they probably set off style warnings.

I am dropping the extra semicolon and the parentheses and leaving every assignment otherwise the same. The same set of fields is still copied in the same order, and the Moniker string, TableType and other schema properties are unchanged. I am not adding a helper or any reflection-based copy, because that would change behaviour for no benefit. This matches the sibling cleanups, which also remove a doubled semicolon in two other classes. No new test is needed beyond the existing ones. If a check is wanted, it should confirm that Copy still moves all seven fields and that the schema's Moniker is unchanged.